Subscribing and unsubscribing on the same system from different threads can race. A subscription added while the last subscriber is being removed can land on a channel that is then dropped, and that subscriber silently stops getting events. Subscribe and unsubscribe on a system need to behave atomically with respect to each other.

Right now Subscribe calls GetOrCreate(systemId) and subscribes to the event channel without taking any lock. Unsubscribe also works outside the lock: it unsubscribes, and only when the count reaches zero does it take the lock on _facilitators to remove the system. So one thread can see zero and be about to remove the entry while another thread has just fetched that same facilitator and subscribed to it. The removal then throws away a channel that holds a live subscription. The lock around Remove alone does not help, because the check and the removal are not one step.

I'll lock _facilitators in Subscribe around the whole GetOrCreate-and-subscribe, and widen Unsubscribe's lock so it also covers the Unsubscribe count check. Locking only inside GetOrCreate would not close the gap, since the window opens after the lookup. GetOrCreate probably takes the same lock itself; the Monitor is reentrant, so that is fine, but I still need to look. A test should run concurrent subscribe/unsubscribe on one system and assert the surviving subscriber still receives published events.